Generating the attendance spreadsheet fails or misbehaves when a course has three or fewer attendance dates, or three or fewer students. The template already holds three date columns and three student rows, so small courses should still produce a correct sheet.

Right now the export always calls _pagin.InsertColumn(4, fechas.Count - 3, 4) and _pagin.InsertRow(15, data.Rows.Count - 3, 14). The comments describe the template: dates start at column 3 with three date columns already present, and student rows start at row 13 with three rows already present. With three items the count passed is zero, and with fewer it is negative. The spreadsheet library probably rejects such counts or does something unexpected, so small courses break the export. The fix is to guard each insert so it runs only when the count is greater than 3. Clamping with Math.Max(0, …) would still pass zero to the insert call, so skipping the call is cleaner.

With fewer than three items, the loops fill only the first cells. The unused template columns or rows stay in the sheet, and that still needs a look. Tests should cover 0, 1, 3 and 4 dates and students, and check that no exception is thrown and that the counts inserted are right.